The web-connected value list repository no longer builds because it does not cover the full value list repository contract. Many members are missing: value table and match table handling, row and column CRUD, group stored-procedure handling, cache filling and row counts. The sibling web repositories for spell check, test sets and fields have the same gap. The solution needs to compile again so the web client can be built and shipped. Any operation the web path cannot yet perform should fail loudly and clearly when called, not silently do nothing or return misleading data.

The value list repository for the web path has a static _log field and presumably a few proxy-backed members. The class does not implement a long list of members from its repository interface. That interface has probably grown on the database side. It now covers value table and match table creation and dropping, row insert, update and delete, per-client deletes, group stored-procedure creation and execution, full-text cache filling, row counts, SQL column type lookup and reload checks. The web class was never brought along. The same is true of the spell check, test set and field web repositories, so this is a cross-cutting build break, not a single missing method.

The quickest way to a green build that stays honest is to give every missing member a body that throws NotImplementedException. I could make the class abstract, but then nothing could construct it, and the web wiring probably instantiates it directly. I could also route each member through WebConnection.Proxy, the way the field web repository already forwards GetFieldValueListIds. That assumes the service proxy exposes matching operations, and I have not checked that for things like DropValueTable or CreateValueListGroupStoredProcedure. Doing that properly is a separate piece of work. A throwing body makes any accidental call obvious at runtime instead of returning empty lists or false and hiding the gap.

The signatures have to match the interface exactly. Several members are overloaded. GetListValues has three forms, one taking a ValueList with optional groupLoadType and maxRowCount, one also taking a clientId, and one taking a listId and a column list. DeleteListValuesForClient takes either an IValueList or an int id, and ValueTableExists takes either an IValueList or an int. The default values on optional parameters, such as ValueListRowGroupLoadType.AllGroups, maxRowCount = -1, butNotLastRow = false and force = false, should mirror the interface so callers see the same defaults. ValueListContainsValueInDatabase has an out parameter, and its stub must still compile even though it never assigns it, which is fine because it throws first. UpateValueList has an unclear spelling, but it must match the interface member name character for character or the class still will not compile.

The new signatures bring in types I need namespaces for. TableCache lives under the Cache value objects, CreateGroupSpProofResult and ValueListDescription probably sit in the domain value objects namespace, and the AF data repositories namespace is probably needed as well. The ApplicationService and Database namespaces from the domain appear to be unused in this file now, so I will drop those usings instead of leaving dead references. For FillFullTextCache and MustReloadValueList I can write the Dictionary and DateTime types fully qualified, since either form compiles.

Beyond this file, the spell check, test set and field web repositories need the same treatment, each with its own using adjustments. In the test set repository, WebConnection is brought in with a static using because it is a type rather than a namespace. I still need to look at which other web repositories implement interfaces that grew, and whether any DI registration or factory relies on these classes being fully functional.

For tests, the main check is that the solution builds. Beyond that, I would add one test per repository that builds the web implementation with a fake unit of work and confirms that a representative stubbed member, such as InsertValueList or GetRowCount, throws NotImplementedException. Any members that already forward to the proxy should keep working as before, so I would pin one of them too.